In the draw tests, the same set of period time form fields (start date and hour/minute, end date and hour/minute, draw hour/minute) is spelled out twice by hand. One test builds it as a local array, and another test lists the same pairs inline in a button click. If the period form ever changes, both copies have to be edited and can quietly drift apart. I want the shared period times defined once in the test class and reused by both tests. Each test should still submit exactly the same values as it does today.

DrawTests has two places that post the period-setup form. The first is the award date setup test. It declares a local array vTimes holding eight (field, value) pairs: Ttmwinstart and Ttmwinend set to 2026-03-01, start time 08:00, end time 20:30, and draw time 21:15. It then appends Ttmwinno "42" and TtmwinName "三月一日" before clicking ButData. The second is the permission loop near the end. For each page it calls vBrowser.Click with Ttmwinno "777" followed by the same eight pairs, typed out again inline. The data is identical in both places. The assertions depend on it too: one checks tmwinend = '2026-03-01 20:30' in P3NoDate.

The fix I want is to lift the eight pairs into a private static readonly array of (string, string) tuples on the class. It will sit next to the existing Yy field, which already holds shared per-class data. Both call sites then build their arguments from it using Append and ToArray. A static field is better than a helper method because the values never change and need no parameters. Keeping the per-call extras, meaning the period number and the optional name, at the call site keeps each test's intent readable.

One detail to check is field order. In the permission loop, Ttmwinno currently comes first and the times follow. Once I append to the shared array, Ttmwinno lands last. Click probably fills fields by name rather than by position, since the first test already appends Ttmwinno after the times and works. I should still confirm that Click treats the pairs as a name-keyed set. The other check is that Click accepts an array where it now receives inline params tuples. The first test already passes an array from ToArray, so the params overload takes one. Because Append returns a new sequence, the shared static array is never mutated, so sharing it between tests and across loop iterations is fine.

No other files need to change. The tests themselves are the thing to verify. The award-date test should still create a P3NoDate row with tmwinno '{Yy}042' and tmwinend '2026-03-01 20:30'. The permission test should still end with P3NoWin untouched, no P3NoKJ row, and no P3NoDate row with tmwinno ending in 777. Both assertions stay exactly as they are, so running the suite confirms the refactor changes nothing.